A WebRTC input that gets no signal in its first 3-second wait raises HardReset right away, so it never gets the longer retry waits it was meant to have. A slow stream should be tried again with longer waits before a hard reset is raised.

In the no-signal branch the code logs, calls TryCloseObjectSafe, and then checks WaitForSignal against maxWaitForSignal to decide whether to add a second and try again. From the comment, the else path raises HardReset. The cap is 1 second, but defaultWaitForSignal is 3 seconds, so the check fails on the first interval and the growing wait never happens. The fix is to make the cap larger than the default rather than change the branch logic. I set maxWaitForSignal to 10 seconds, so the wait grows by one second per interval from 3 to 10, and the next interval without a signal raises HardReset. The strict less-than means the wait can reach exactly 10 seconds but not go past it.

The comment above the check is wrong after this and needs rewriting to describe the new growth. A test should start an input against an address that is not reachable. After the first 3-second interval, it should assert that HardReset has not fired and that WaitForSignal is now 4 seconds.